When a list of items is passed to getItemsNomenclature, the result always comes back as an empty object, so no nomenclature data reaches the caller. Each item's nomenclature should appear in the result, keyed by that item's UID.

Right now getItemsNomenclature walks Items from 0 to Items.Count - 1 with an empty loop body and returns the freshly created JsonObject. Nothing is ever added, so every call yields an empty object no matter the input. The bound is off by one too: it would skip the last element even if the body did something.

I'll fill the loop so each element is cast to JsonObject, its "UID" value is taken as a string key, and the package built by getItemNomenclature for that element is added under that key. The loop will run to i < Items.Count so every item is included. Adding to the object this way probably fails on a repeated UID, and an element without a UID or one that isn't an object will throw, so how JsonObject behaves there needs a look. A test should pass two or three items and check that every UID, including the last one, maps to its nomenclature.